The main form is missing the state it needs for the file-transfer queue, thumbnails, drag-and-drop, in-place renaming, and the background work-session and thumbnail threads that report back to it. Its Korean-language startup check also seems to test a language value that no longer matches the configuration's enum. Users who pick Korean should get the Korean UI, and these features need somewhere on the form to live.

Today the form holds the list-view sorters and the thumbnail thread manager. Its constructor loads the environment config and switches the UI culture to ko-KR when the language equals LANGUAGEPACK.KR. The LANGUAGEPACK enum probably names Korean KOR, so that check needs to test KOR, or Korean users never get the ko-KR culture. The other new pieces need state held by the form. The rename guard in CertChangeName takes the queue DataTable as a parameter, so the form has to own that table. It also needs a thumbnail table, the drag-drop and label-edit managers, and a field for the thread that creates the work session.

Worker threads and the drag-drop manager reach the UI by calling Invoke on delegates. So I am making the delegate fields public and assigning them in _SetEvent, rather than having each caller build its own. CertChangeName locks on the queue table's Rows.SyncRoot while it reads, so wherever the form changes that table it should take the same lock. Tests should pin down two things. With the language config set to Korean, the UI culture is ko-KR. And a queued file, or any item under a queued folder, cannot be renamed.